After login and loading the master data, the boot goes straight into the game. It opens the home, the in-app first battle for a new account, or a story or tower battle left midway. The title screen with its banners is never shown on start-up. It only appears after a lost league match, and tapping it there restarts the whole boot. The game should open the title after login and data, and the title's tap should take the player on to wherever the boot used to send them.

At present, once the common managers are ready, BootManager decides where the player goes. It loads and plays the tutorial event if ed.isTutorialOpen. It downloads the first-play settings and loads the battle loader if ed.IsInAppFirstBattle. It resumes a saved battle if Net.BattleInterruptedData.CheckVersion() holds, setting the mission play mode and the battle mode from ed.userInfo.missionMode. Otherwise it loads SceneHome. TitlePageManager.OnClickTitle only plays the select sound and reloads SceneBoot, which logs in and loads everything again.

I want the boot to end by loading SceneTitle with Title_Title, and the whole routing decision to move into a coroutine that the title's tap starts. Reloading the boot from the title would loop straight back to the title, so the tap has to do the routing itself. Keeping the order is important. The tutorial data is loaded first and the tutorial event played, then the first-battle check, then the interrupted battle, then home. After a lost league match the title is reached from inside the game, so I'm fairly sure the same routing also suits that path, since login data is already in place. That still needs a look. The doc comments on both classes need rewording to match.

Tests that boot to the home now have to pass through the title. I'll give the test base a helper that waits for TitlePageManager and clicks OnClickTitle, and call it from BootToHome. A new test should pin down three things. The boot shows the title. Its banners are the start-up banners of the title division, in sort order, each with its texture. A tap opens the home with no errors.